In the code that reads the ACL firmware details after the version query, the two reply lists are named ListbyteToSend and ListbyteToSend1. Those names suggest the bytes being sent, but each list actually holds the drive's reply. The first is the firmware type reply to 0x79 0x8E, and the second is the fault reply to 0x79 0x90. Anyone reading the parsing conditions has to work this out from context. I want the names to say what each reply is, so the parsing logic reads correctly. Behaviour must stay exactly the same.

Two commands are sent after esbCode is read. The first is { 0x79, 0x8E }, sent through CommandHelper.ExecuteACLCommand with 4 as the second argument. If that reply has at least four bytes and starts with two 0x30 characters, bytes 2 and 3 form a two-digit hex string. That string becomes a character stored in ACLFirmwareVersion, which is then appended to version. The second command is { 0x79, 0x90 }. When its reply is at least four bytes and starts with three 0x30 characters, byte 3 is parsed as a single hex digit into faultCode, and any other shape takes the else branch. Both results are stored in ListbyteToSend-style variables. Those names come from the request arrays byteToSend and byteToSend1 and describe outgoing data, so the conditions read as if they inspected the request.

I am going to rename the reply lists to firmwareTypeReply and faultReply, which describe what each list holds. I am leaving byteToSend and byteToSend1 alone, because they really are the bytes sent. I am also leaving the existing comments alone, since they already describe reply shapes like "0041" and "000B". Other files are getting similar local renames at the same time, such as IsShowErrorMessage becoming forbidden and loadInertiaInKGM2 becoming totalInertiaInKGM2. That fits the same goal of names that match meaning.

Both variables are local to this block, so nothing outside the method should change, though a quick search for leftover uses within the method is worth doing. The Count >= 4 guards, the 0x30 prefix checks, the 10 ms sleeps and the DiscardInBuffer calls all stay in place. A test with a stubbed communication path should pin down the existing behaviour. A reply of "0041" should append "A" to version. A reply of "000B" should set faultCode to 11. A reply shorter than four bytes, or with the wrong prefix, should leave version unextended and take the else paths, just as before.